The intro delay before the level clock starts is counted from when the game launches, not from when the player presses Play. If someone waits in the menu for more than five seconds, notes start at once and the intro is skipped. The delay should always start when Play is chosen. Separately, a colour string with more than four components currently loses its alpha value, and it should not.

Right now the note-spawning block in Update checks gameTime.TotalGameTime.TotalSeconds against WAITTIME. That is total game time since launch, so any time spent in the menu counts toward the intro. The Play transition happens in Draw, where the menu's ReturnAction is MenuAction.Play and currentState is switched and audio.StartLevel() is called. I'll record TotalGameTime.TotalSeconds in a new playStartTime field at that point and compare the difference against WAITTIME. I could reset or accumulate a separate timer in Update, but one timestamp taken where the state actually changes is simpler and needs nothing else to stay in sync. The WAITTIME doc comment needs rewording to say "game time since Play". The comparison stays strictly greater-than.

A test can set currentState to Play and playStartTime to 60 through reflection, then run Update for 20 frames. At 64 seconds levelTime should still be 0. At 66 seconds it should advance to 1, which probably happens on the frameCounter % 20 tick.

In the colour parser, alpha is read only when cols.Length is exactly 4. A string with extra trailing components falls back to 255. Changing the check to >= 4 reads cols[3] in that case too.